The field-masking switch that hides sensitive FIPAY values in logged data depends on the FIPAY_ENUM type just to name its case labels. We are retiring that enum (and similar ones) from the codebase, so this masking code must stop referring to it. Which fields get masked, and how, must stay exactly the same.

Today the switch on iFieldNumber uses casts like (int)FIPAY_ENUM.IxClientReference as case labels. Fields 12, 14, 30, 84, 90, 91, 92 and 93 are replaced by asterisks padded to orgValue.Length. Field 55 (IxChallenge) goes to a separate branch that searches for "<57>" inside the value. The enum members are used only as named integer constants here. Once the enum is gone, those labels will not compile. I will switch to plain integer literals. The existing trailing comments already record each name and value, so readability holds up, and behaviour does not change as long as every literal matches the enum value it replaces. Keeping a private copy of the enum just for this method would bring back the dependency we are trying to drop.

The main risk is a wrong number, which would quietly leave a sensitive field unmasked or mask the wrong one. So I will check every literal against the enum's current definition before it is deleted. I also still need to search the project for any other use of FIPAY_ENUM. A test should pass each of those eight field numbers and confirm the output is masked as before. Field 55 should still take the "<57>" path, and an unlisted field number should come through unchanged.